When I switch between the city and world map from the HUD buttons, the click menu stays open on whatever it was opened on. It should close whenever the interface switches, so a stale menu doesn't linger over a view it no longer belongs to.

Right now SwitchTo fires InterfacesSwitchingEvent for the target, then sets CurrentInterface, and fires the opened event if the target is the world map. Nothing in it touches the click menu, so a menu opened in one view survives into the other. The doc comment on SwitchTo should also say that it closes the click menu.

UnusEtSemiClickManager already offers CloseIfOpenOn. I'll call it from SwitchTo, passing the manager's own OpenOn as the target, so it closes whatever the menu is currently open on. The false argument is probably something like "don't animate" or "don't notify"; I still need to check its meaning. I'm doing this inside SwitchTo rather than having the click manager subscribe to the switching event, which probably only fires when there are listeners. SwitchTo is what both HUD buttons already call, so putting it there covers every switch directly.

The call should come after the event and before CurrentInterface changes. I need to confirm that CloseIfOpenOn behaves when the menu is closed and OpenOn is null, and that Instance exists at switch time. A test should open the menu, switch interfaces, and assert that it's closed. It should also check that switching with no menu open causes no error.